The content wizard's media-file handling has three problems. If two folders in the media files tree end up with the same name after a rename, no media files are archived at all. Adding files while a file node, rather than a folder, is selected can put them under an unrelated top-level folder. And when archive creation stops early, because the content DMX file can't be added or the disk is too small, an incomplete zip file is left on disk. Each case should behave sensibly and leave no stray output.

When the file map is built, each top-level folder's file list goes into a Hashtable keyed by node.Text with map.Add. Add throws on a duplicate key. The existing comment says the catch then returns an empty table, so two folders with the same text silently archive nothing. I want duplicates merged, so I check ContainsKey first and AddRange the new list onto the stored ArrayList. Rejecting the rename elsewhere would be another option, but merging handles the case right where the map is built and loses no files. A test should pin down that two same-named folders produce one map entry holding both sets of files, and that map.Count reflects that.

When files are added, the code indexes mediaFilesTreeView.Nodes by SelectedNode.Index. For a file node, Index is its position among its siblings, so the files land in whichever top-level folder shares that number. That might be a different folder, or it might be out of range. I'll walk Parent up from the selected node until it is null and add the files to that root. The walk is correct for a top-level node too, because the loop simply doesn't run. It also still holds if the tree ever nests more deeply.

In archive creation, the two early returns, after AddContentDmxFileToArchive fails and after IsAvailableSpaceOnDiskEnough fails, leave the zip stream open and the partial file behind. Before each return I'll call Finish and Close on zipStream, then delete this.zipFilePath. The stream must be closed first, or the delete would probably fail on a locked file. A test should check that no file exists at zipFilePath after either failure path. I should also look at whether later failure paths in this method need the same cleanup.